The boot test for the first-run tutorial only checks that a battle object appears in PracticeTutorial mode. It does not show that the tutorial battle can be played through to the end. We want the test to play the whole battle, reach the result page and confirm that the user's tutorial moves on to the Play step. Otherwise a tutorial that stalls or never advances would go unnoticed.

Today AnAccountWithoutATutorialStatePlaysTheTutorialBattle taps ToTutorial and waits until a GameController exists. It then asserts the game mode and closes. That passes even if the battle never finishes or the tutorial state never advances. I want to wait until mResource.Game is set and in GameState.PLAYING. Then I drive the score's notes the way BattleTests does: when the tick reaches a note's tickTiming, press its touchArea, and release on the following poll. I stop when the GameResultMD page is on. Every note should then count as perfect, so I assert numPerfect equals the note count. TutorialData probably holds no guide for the tutorial song, and its score should have no guide events, so nothing waits for a tap. That still needs a look.

The final assertion is that User.tutorialMode is TutorialController.Mode.Play. When I trace the end-of-battle save in GameData, it calls setQuest but never updates the tutorial step. So I also call setTutorialMode there under the same isSet guard, before User.Update saves.